In the test scene built for the menu, the music and sound on/off toggles all start visible. So after a reload the settings panel can show both the "on" and the "off" image at once. The toggles should start hidden, like the other panels, and show only what the menu's own code turns on. Only then can tests check which state is displayed.

The Scenes builder creates Modepanle, JnglPanl and dsrtPanl with a trailing false, which probably means they start inactive. musicOn, musicOff, soundOn and soundOff under menu.SettingsPanel are created without that argument, so they probably start active. The new job test checks what the menu shows after returning from a level through GotoMenu: soundOff and musicOff shown and musicOn hidden. Whatever the menu code does on load probably only activates the image that matches the saved preference. Then the other image stays visible from the scene default, and the check reads a state the game never set.

The fix is to pass false for all four toggles, matching how the other panels are built, rather than forcing them off from inside the tests. Whether the menu code ever deactivates the opposite image needs a look. If it does not, the scene default decides what appears. Tests should pin that after toggling, and after a menu reload, exactly one of each on/off pair is active and it matches the saved soundEffects and background prefs.